The MainWindow event handlers have drifted from the names the XAML markup and the rest of the window expect. The web message handler and the field that reaches the Thunderstore mod source are the ones out of step in this part. They need to line up again so the window compiles and wires up correctly when the real XAML compiler runs on Windows. Behaviour must not change.

This partial of MainWindow handles messages from the embedded web view. The handler is called OnWebMessage, and it uses a field named _mods to fetch a community's mod index and download the BepInEx pack zip. Other partials of MainWindow are being renamed to match the handler names the markup refers to, for example OnPrimaryAction, OnRepair, OnBackup and OnCancelDownload. The App class is also moving its hand-written XAML infrastructure behind XAML_STANDIN, so the real generated code takes over on Windows. Once that happens, any name mismatch turns into a compile or binding error. So I rename the handler to OnManagerMessage and change the two calls to use _thunderSource.

I am not redesigning anything. The pinned-package lookup, the fallback to the highest-scored BepInExPack listing, the status messages and the try/catch shape all stay as they are. I still need to check that the field really is declared as _thunderSource and that the WebMessageReceived subscription points to OnManagerMessage, since neither is visible here. A Windows build that compiles the XAML and a manual BepInEx install are the checks that matter.